On the License page, the free and Pro feature lists stay in the language the page opened in. If the user switches the app language in Settings, the rest of the page's text is still expected to follow, but the proof feature lines keep the old wording until the app restarts. The page should redraw every feature line and every other localized text in the new language as soon as the language changes, so the page never shows a mix of two languages.

Today the constructor of LicensePageViewModel builds the feature list once. It runs over Enumerable.Range(0, ProofCount), resolves each label through Loc.Get("License_Proof_{i}"), and splits the result into FreeProofFeatures and ProProofFeatures by comparing the index against FreeProofCount. Both properties are get-only, so the translated strings are fixed at construction. The computed properties such as BuyButtonText and UserPlanDisplay read Loc on every get, but nothing on this view model raises a change for them when the language switches, so their bindings probably keep the old values too.

I'll move the list building into a private LoadProofFeatures method. It runs from the constructor, and again from a LocalizationManager.LanguageChanged handler posted to Dispatcher.UIThread, the same way the AuthStateChanged handler does it, because the event may not arrive on the UI thread. The two properties get private setters and start as empty lists. After reloading, I raise OnPropertyChanged(string.Empty) so every binding on the page re-reads, including the Loc-backed texts. That is simpler than listing each property, and a full refresh on a rare language switch costs little. Rebuilding the lists and replacing them is enough here; an observable collection would add weight without any benefit.

The handler is never unsubscribed. If this view model lives as long as the app, probably as a singleton, that is fine, but I should check its lifetime. A test should switch the language and then assert that a free and a Pro feature's text match the new locale's strings.